When the user's location changes, the distances shown for cached place search results are refreshed on a background thread. Currently the refreshed cache is republished from that background thread, so observers are notified off the UI thread. A new search that replaced the results meanwhile can also be overwritten with stale ones. Refreshed distances should be published on the UI thread and should never clobber newer search results.

Right now the BackgroundWorker's DoWork handler reads PlaceService.SearchCache.Result, updates each result's distance through UpdateDistanceThroughBinding, and then calls SetSearch with the current query and those results, all on the worker thread. Whatever observes the cache therefore gets its notification on a background thread, though the location events arrive on the UI thread. Also, by the time SetSearch runs, a fresh search may have replaced the results, and re-setting would push the old array back under the new query.

I want to keep the distance computation in DoWork but capture the results array in a local outside the handler. The SetSearch call moves into RunWorkerCompleted, which the BackgroundWorker raises on the thread that started it, probably the UI thread here. There I only republish if results is non-null (DoWork can return early when the cache was cleared) and is still the same reference as SearchCache.Result. A test should pin that a search replacing the results during the work is left untouched, and that a cleared cache causes no SetSearch call.